Several test classes each build their own RIFF WAVE file by hand, writing the same 44-byte header byte by byte in slightly different styles. The tests need one shared way to write a WAVE file for a given rate, channel count, bit depth and sample data. That way a header mistake or tweak gets fixed once, and the tests stay short.

Today MakeWav in this test class opens a BinaryWriter and writes the RIFF, "WAVEfmt " and "data" tags as char arrays, then the format fields with hard-coded values: 8000 Hz, 16000 bytes per second, block align 2, 16 bits. After that it writes each short sample in turn. Other test files repeat the same block with magic integers or ASCII bytes, and with 8-bit mono values or a custom format tag. I want one helper taking path, rate, channels, bits, a byte array and an optional tag. It should work out byte rate and block align from those values and return the path, so callers like MakeWav can return it directly.

Because the helper takes bytes, MakeWav has to turn its shorts into bytes first. Buffer.BlockCopy over samples.Length * 2 bytes keeps the little-endian layout that BinaryWriter.Write(short) produced. A test should read the file back through Samples and get the same values. It should also check the header fields for the 8-bit and stereo cases that other files use.